Vendor lookups by a list of ids always return detached entities, even when the caller asks for tracked ones, so edits to those vendors are never saved. Also, after saving, a committed transaction stays open and reusable. Both should behave as callers expect.

Right now GetByIds always applies AsNoTracking, whatever the untracked argument says, and a comment admits it. Any caller that loads vendors through it, changes them and then saves gets nothing persisted, because the context isn't tracking those entities. I'll make the no-tracking step conditional on untracked using the If extension, which the project probably already provides. The ZipCode include and the id filter stay as they are. Since untracked defaults to false, existing callers that leaned on the default now get tracked entities. That is the intended fix, but read-only callers may be worth a look to see if they should pass true.

In the save path, when a transaction exists it is committed but never disposed, and the reference survives. A later save would then try to commit an already-completed transaction. After committing, I'll dispose it asynchronously and set it to null, so the next save runs without a stale transaction. Tests should check three things: tracked results when untracked is false, detached results when it is true, and that a second save after a committed one doesn't touch the old transaction.